Level unlocking is shared between the amateur and pro modes. Clearing levels in one mode advances the other mode's progress, or blocks it. Each mode should track its own progress, so that clearing level N unlocks only when level N−1 of that same mode is cleared.

Today the level-clear handler in NewGameManager checks and writes a single global "unlock_level" key. It writes the per-mode key (mode + "level_cleared") only when that global counter equals loadlevel minus one. So clearing amateur level 1 sets unlock_level to 1, and pro level 2 then unlocks even though pro level 1 was never cleared. Once one mode is ahead, the other mode can never record its early levels. The fix is to prefix the unlock key with mode, the same way level_cleared is already keyed. I will not replace the counter with a check of level_cleared. Keeping the counter preserves the "only advances from the previous level" rule, so replays leave progress unchanged. Every loadlevel branch needs the same edit, the comment needs updating, and anything else reading the unprefixed key probably needs a look.

The test should clear amateur level 1 and then level 3, and amateur progress should stay at 1. Clearing pro level 1 should give pro progress 1, and clearing pro level 2 then gives 2. The old global-key assertion goes away.